The choice between the turbo and classic leaderboard IDs is written out again everywhere a leaderboard is used. That covers score reporting, the friend score fetch in the game manager, the friends list, and the leaderboard screen. These copies can drift apart, so one screen could show a different board than the one scores are sent to. I want a single place that decides which leaderboard belongs to the current mode.

Right now CHGameManager writes the ternary on KATurboManager.TurboMode that picks "LEADERBOARD_ID_TURBO" or "LEADERBOARD_ID_CLASSIC" inline. It does this once when calling Social.ReportScore and again when calling DORVEZASocialGame.GetFriendLeaderboardScores. KAFriendsList.BuildLeaderboard and KALeaderboardScreen repeat the same expression for the friend score fetch and for CreateFriendLeaderboard. The logic is identical in every copy, so nothing is broken yet. The risk is that a future mode or a renamed ID gets updated in one place and missed in another, and scores would then land on one board while players look at another.

I'll add a static read-only property on CHGameManager that evaluates the ternary on each access and have all four call sites use it. It has to be a getter and not a cached field, because TurboMode can change between rounds. A static member on the game manager fits here because the other classes already reach KATurboManager statically, so no instance lookup is needed. Behaviour should stay exactly the same. A test should check that the property returns the turbo ID when TurboMode is on and the classic ID when it is off, and that it follows a toggle at runtime. I should still search the project for any other leftover copies of these string literals.